FileWatcher.Watch returns before the watcher is actually listening, so a file created right after calling it can go unreported. Callers and tests have to probe with dummy files until events start arriving. Watch should be live as soon as it returns.

The test's own comment says that Watch turns events on later, from a pool task. So right after Watch returns there is a window in which changes to the directory are dropped. The test works around this. It writes probe files in a loop, up to 20 times with a 500 ms wait each, until one is seen. Then it drains the leftover events. Any real caller would need the same workaround, which is wrong. The fix belongs in Watch: it should enable raising events before it returns, not hand that off to a background task. Retries or delays in callers would only hide the race.

Once that is done, the test drops the probing and calls Watch just before creating a.txt under an exclusive lock. It should then pin down three things. The event for a.txt arrives within the timeout. Its name is exactly "a.txt", with no " while open" suffix, so the event is not raised while the file is still locked. No probe files are needed first. I still need to check that the delayed-notification logic for locked files still works when enabling becomes synchronous.